Deleting a variable breaks when its name is missing from the variables tab or listed there more than once. The file save succeeds, but then an error sends the delete into the encrypted-file path, which repeats the work and can fail again. Deleting should remove every entry of the name from the tab, and do nothing if none exist.

After saving the variables config XML, the delete code finds the tab entry by projecting each matching name in `_log.ChildrenNames` to its `IndexOf` and calling `Single()`. It then removes that index with `RemoveAt`. `Single()` throws when there are zero matches or more than one. That exception is a `SystemException`, so the surrounding `catch (SystemException)` catches it, even though the file was already saved. Control then falls into the encrypted branch, which rewrites the file encrypted and runs the same lookup, so it probably throws again. The file side removes every entry of the name, so the tab should follow the same rule.

I'll replace both lookups with `ChildrenNames.RemoveAll` using the same `Equals` comparison. It handles zero, one or many matches without throwing, so an absent name no longer pushes the delete into the encrypted path. I need to confirm `ChildrenNames` is a `List<string>`, which `RemoveAt` and `IndexOf` suggest. Tests should cover three cases: an absent name leaves the tab unchanged and skips the encrypted save, duplicates are all removed, and a single entry is removed.